Asking the database plug-in for table names throws when the connection fails: no server, a refused login, or no connection string. Only the editor guards against this. Every caller should get an empty table list instead of an exception, and the editor should keep showing that as a failed fetch.

Right now GetTablesInDatabase resolves the plug-in folder and then returns whatever ListTables gives. Any connection error goes straight out to the caller. The property loader UI wraps its call to GetTableNamesAndPopulateComboBox in a catch and swaps in an empty list, so the editor copes. Other callers, probably the host job behind "property-db", do not have that guard. I'll move the catch into GetTablesInDatabase around ListTables so it returns an empty list on any Exception. ResolveBeside stays outside the try, so a failure there still surfaces. One side effect is that an empty result now means either "no tables" or "couldn't connect", and the editor already treats both as a failed fetch.

With that in place, the UI's own try/catch is redundant, so I'll drop it. I'll also rewrite the comment about mPreviousConnectionString: the key is set only after the fetch returns, so a fetch that throws leaves the old key and the next call tries again. A test should run the host against an unreachable or empty connection string and check that it lists no tables rather than crashing. The tests share the plug-in build path through a DatabasePlugIn constant for this.